Snowball_Cannon's spawn-and-move code has needless clutter. When it fires, a snowball's position is read into a local, overwritten right away with the cannon's position, then written back. A second local, pos2, exists only because the first name is taken. The code should read directly, behave exactly the same, and be easier to maintain.

Right now, when timer passes 0.55f, the cannon instantiates a snowball on the canvas. It reads the clone's anchoredPosition into a Vector3 called pos and immediately overwrites pos with the cannon's own anchoredPosition. Then it assigns pos back to the clone. The first read does nothing. I can assign the cannon's anchoredPosition straight to the clone's RectTransform. That also frees the name pos, so the per-frame movement code can use it instead of pos2. The movement still reads the cannon's anchoredPosition, lowers y by the frame's speed and writes it back.

Behaviour must not change. The snowball still starts at the cannon's anchored position. right is still copied and the sibling index is still 2. The timer still resets to 0, and the off-screen Delete check stays as it is. The Vector2-to-Vector3 conversion on the movement path is the same as before. This is in step with the similar tidying elsewhere, such as dropped casts and inlined locals. A quick play check should show snowballs still spawning at the cannon and the cannon still scrolling down at the same rate.